Bulk inserts through the SupportData data-record builders fail whenever an item's UniqueIdentifier or DefaultLanguage is null, because both are written without a null check. Those columns should be written as database NULL instead, so items without these values can be inserted.

Right now the record builder calls SetString for UniqueIdentifier at ordinal 5 and for DefaultLanguage at ordinal 7 with no guard. SetString with null throws, so each item has to carry both values before it reaches the bulk insert. The neighbouring fields, such as ClarificationQuestionTypesId at ordinal 6, already write SetDBNull when empty. The comment just above even admits that items must carry these values. In a related builder, the repository's OnBeforeInsert probably fills only UniqueIdentifier, which leaves DefaultLanguage open to being null.

I'll give both fields the same guard: SetString when the value is non-null, otherwise SetDBNull. This matches the existing style. I won't replace null with an empty string, because that would quietly store a different value. The same pattern repeats across the SupportData builders at different ordinals, so each one needs the same edit, and the comments need updating. The hook that runs after the standard columns are filled still runs last and can overwrite these fields. Whether these columns accept NULL in the database still needs a look. A test should check that a null value produces DBNull at the right ordinal and that a non-null value is written unchanged.